The battle result's sell flow hides the Done and Sell buttons while characters are being chosen to sell, and shows them again afterwards. The test scene does not connect the sell layer to the result's real buttons, and no test checks this. We need the scene wired to the real buttons and a test that pins the behaviour down.

The character-sell test on the battle result runs the whole flow in a single game.Do call: tap a character box, tap the sell button, confirm, wait. It then checks the sent charUIDList, the local character data and the money. Nothing covers what the player sees during this. The sell layer, AS_BattleResultCharSell, holds homeButton and sellModeButton references. In the test scene these probably point at nothing, or at objects that are not the result's HomeButton and SellModeButton. So hiding and showing them would say nothing about the real screen. I will fix this in the scene setup: find the result's own HomeButton and SellModeButton by name, and assign the same objects to both the result and the seller. Writing fake objects into the seller alone would keep the test green while proving nothing.

In the test I will split the single Do call at the choosing step. After tapping a character box, neither HomeButton nor SellModeButton may be active, because the sell bar sits in their place. After the sell is confirmed and the wait is over, both must be active again. The existing checks on the sent message and the character data stay as they are.